The Examples executable covers json, install, uninstall, mapicon and convert, but it has no way to try the web-maps geocoding or to see which map servers the installation ships. I want two more commands. `geocode "<address>"` should look up an address, and `geocode <lat> <lng>` should look up the nearest address to a point. Both should run every available geocoder and print how many results each finds, with address, coordinates and source. `servers` should list each configured map server with its parameters. The usage text and the summary comment should mention both commands.

Today Program.Main switches on args[0] and handles json, install, uninstall, mapicon and convert. Anything else prints "Unknown example". The file imports the GarneRia namespace and Sylarel.WebMaps directly, and convert builds an NCServicesManager from NCSObj and XMLServiceManagerMCClass. The web-maps types I want to show now live under Sylarel.WebMaps: IGeoCoder, NCGeocodedLocation and ServerParameter. The GarneRia assembly probably also has types in Sylarel.WebMaps, NCServicesManager among them. So once both are referenced, plain usings are likely to make NCServicesManager ambiguous. I'll reference GarneRia through an extern alias, import GarneRia::GarneRia, and alias NCServicesManager to GarneRia::Sylarel.WebMaps.NCServicesManager so that convert keeps its current meaning. The test file that uses NCServicesManager gets the same treatment, and the project references need the alias set. I still need to check that.

For geocode I loop over an IGeoCoder array holding NCGoogleGeoCoder and NCGoogleHackGeoCoder. I don't call them separately because the interface gives both lookups. It also lets me print the two results next to each other, so it's easy to see whether the hack coder agrees with the regular one. The argument count picks the direction. More than two arguments means LocationToAdress with latitude and longitude. Otherwise it means AdressToLocation with args[1], so an address must be passed as a single quoted argument. I parse the coordinates with CultureInfo.InvariantCulture, so that "38.42" works under a locale that uses a comma for decimals. convert keeps its plain double.Parse. Each geocoder prints its type name and a count, then one line per location with Address, the coordinates in parentheses, and Source.

For servers I call INCVirtualBrowser.GetServerList(), walk ServersNames(), and index the collection by name. For each server I print TemplateName, Projection, Datum, Zone, Buffer and MakroPath. Listing by name keeps the output in the order the collection reports.

Both geocoders read their proxy settings from the registry under Sylarel\OnlineMap. The tests already point them at a local server through ProxyUse, ProxyHost and ProxyPort. Those tests check several things: "İzmir" resolves to a single "İzmir, Türkiye" at about 38.4237, 27.1428; reverse lookup of 41.1, 29.1 gives "İstanbul, Türkiye"; the hack coder agrees with the regular one; and "Atlantis" gives nothing. They also check that the "plain" server reads gs_plain.html, that all its numeric fields are zero, and that its macro path ends in html\mt_plain.njv. The example commands just print those same values, so those tests cover the behaviour underneath. The thing to check by hand is that convert still resolves to the aliased NCServicesManager and builds.